Vertex tag and property rules are inconsistent. Asking a vertex for a tag it lacks fails instead of returning null. Tags on a borrowed vertex match case-sensitively. A borrowed shell accepts a Name assignment. A borrowed child of a petrified tree still lets Size and CustomId be changed. Missing tags should read as null, tag keys should ignore case, and shells and petrified vertices should refuse these writes.

Today GetTagValue on the plain vertex indexes `_tags[tag]` directly, so a missing key fails rather than giving null, even though TryGetTagValue already exists beside it. I will route GetTagValue through TryGetTagValue so a vertex with no tags, or without that tag, returns null. On the borrowed vertex, SetTags, SetTag and the clone path all build a `SortedList<string, string>` with the default comparer, so "Colour" and "colour" count as different keys. I will pass `StringComparer.OrdinalIgnoreCase` in all three places, not just one, so a cloned vertex does not quietly become case-sensitive again. Keys still keep the casing they were stored with, so GetTagKeys should return "Colour" and "MODE" as written.

The shell already refuses Tags and Subscripts writes but not Name, so the assignment probably reaches the vertex it borrows and renames it. I will override the Name setter to throw DataTreeVertexPropertyException. The Size and CustomId setters on the borrowed vertex set override flags without checking IsPetrified, unlike SetTags. I will add the same DataTreePetrifiedException guard to both. The test should cover null for a missing tag both before and after an unrelated tag is set, lookups that differ only in case, the shell's Name throwing while the base keeps "plain", and a petrified borrowed child keeping its Size of 4 and CustomId of 0 after the rejected writes.